The item tests, and the other UI tests that go through menus and modals, pick a button by setting the EventSystem's selection on it directly. A real pad player can't do that. They can only move the cursor with the d-pad. So these tests pass even when a button can't be reached by navigation, for example because of broken explicit navigation or an orphaned selectable. I want the tests to reach each button the way a player does, with d-pad presses, and to fail when the target can't be reached that way. That way the test suite also checks pad navigation.

Right now the ItemTests helpers Select and SelectIn<T> look up a Selectable whose child TMP_Text matches a label and call EventSystem.current.SetSelectedGameObject on it. The inline cases do the same thing: the short sword ItemObject in the inventory list, noBtn_ in the ReplaceItemModal, and the PartyMemberPanel at a given index. This bypasses Unity's navigation graph completely. If a selectable has no neighbours, or its navigation links point elsewhere, the test still lands on it and presses buttonSouth. The pad path goes untested, even though pad is the only input these tests drive.

My fix is to move the cursor with the pad itself. I'll add a shared helper in Play, which already holds common test plumbing, so that CookingTests.Camp and FlowTests.Choose can use it as well. Navigate takes a predicate on GameObject and presses the d-pad down until the selection stops changing or the sought object is selected. It then tries up, right and left the same way, and returns whether the final selection matches. A string overload matches on the TMP_Text, which covers Select and the menu labels. Between presses it runs two frames so the EventSystem can process the move.

I prefer this over computing a path through the Selectable.navigation links myself. Computing a path would copy Unity's navigation logic and could diverge from it. Pressing the real d-pad tests exactly what a player gets. The sweep of down, up, right, left is crude, but it fits the layouts here: vertical menus and lists, and horizontal yes/no modals. Its limit is that a target reachable only by a mixed path, such as down then right then down, may be missed. In that case Navigate returns false and the Assert.True at each call site fails loudly, which is better than a silent pass. The loop ends when the selection stops moving, so a dead end or an edge terminates. A cycle that wraps round and never repeats the previous object back to back probably could loop, so the layouts this runs on still need a look.

Predicates must tolerate a null selection, because currentSelectedGameObject can be null when nothing is selected. The string overload and FlowTests.Choose guard with go &&. In ItemTests, the sword predicate uses GetComponent on go, and SelectIn<T> calls go.GetComponent<T>(). Both probably need a selection to exist when called. That should hold right after a modal or menu opens, but it is worth confirming. The panel lookup compares go to panels[panel].gameObject, which handles null fine. Matching the sword by ItemData?.TemplateId == 8003 keeps the old identity check without going through the listed collection. The listed collection is still used for the Subset assertion.

The old sword selection ran two frames before checking ItemInfoUiPanel. Navigate already runs frames after each press, so the info panel should have refreshed by the time the assertion reads "Short sword". If the sword happens to be selected already, no press occurs. Since the selection was never changed, that should still be fine. The StoryTests debug node picking is a different case: those nodes are clicked with the mouse, so I'll change that test to move the mouse and click Mouse0, not navigate. FlowTests then no longer needs its EventSystems using.

For verification, the existing assertions stay as they are: the weapon template id is 8003 after buttonSouth, the ReplaceItemModal closes on "no", and the skill slot is unchanged. They now also prove that each target is reachable by d-pad. A navigation regression would show up as the Navigate assertion failing before the press.